When an image setting is created, the Data value it writes holds the image's memory address cut down to 32 bits. With 64-bit addresses the stored value is wrong. The setting should record the full address so it stays correct whatever the address size.

Right now `CreateImageSetting` writes Data by casting the pointer to `int`, and a comment admits the value is only right when the address fits in an int. Any address above 32 bits gets silently cut down. The existing XML tree test passes `null` for the data pointer, and zero truncates to zero, so the test never notices. I plan to cast to `long` and write that number in decimal, like the other numeric children. I could reuse the shared `number` variable, but it is an int, so it is the source of the truncation; a separate `long` is clearer. User-space addresses should fit in a signed 64-bit value, so I see no need for an unsigned or hex form. Anything that parses Data back, probably as an int, still needs a look, because it would now overflow.

For the test, I pass a made-up pointer, `0x123456789`, which is never dereferenced and needs more than 32 bits. I then check that the Data child, which is the ninth child once ChannelsBitAllocation is removed, reads back as "4886718345", its exact decimal value.